The lazy singleton getter in DummyProfilePicSprite uses vague local names (obj, ins) and keeps a pointless intermediate variable. Readers have to decode what each one holds. Rename things so the code says what it means, in line with how other theme-loading code is being named, and leave behaviour unchanged.

Today GetInstance checks whether instance is null. If it is, it loads the "ProfilePic" asset from the theme bundle through FENRARIXDownloadAssetBundleController and instantiates it. It then takes the DummyProfilePicSprite component into a temporary profilePicSprite, copies that into instance, and marks the object DontDestroyOnLoad. The names obj and ins say nothing, and the extra temporary adds a line without adding meaning. The same loaded-asset locals elsewhere (prefab2, tempModel) are being renamed to prefab, so I'll call the loaded asset prefab here too. I'll call the instantiated object profilePicObject, and assign GetComponent straight to instance.

This is purely a rename. The call order, the bundle and asset name, the cast, and the DontDestroyOnLoad target all stay the same. Any null handling after Load or GetComponent is unchanged, since I'm not adding any. No test should change. If I check anything, it's that repeated calls still return the same persistent instance.